When I create a job whose name already exists and say Yes to overwriting it, then cancel the schedule dialog, the existing job is gone and no new one takes its place. Cancelling should leave the existing job exactly as it was.

Today, once the user answers Yes to "The Job already exists. Do you want to overwrite it?", CancellaJob(nomejob) runs immediately. Only after that does frm.ShowDialog() open the schedule form. If the user cancels there, the old job has already been dropped and CreaJob never runs. The cause is ordering: the drop is tied to the overwrite confirmation rather than to actually creating the replacement. I keep the Yes/No prompt where it is, so answering No still returns early. I move the CancellaJob call inside the branch where the dialog returns DialogResult.OK, guarded by the existing exist flag, just before CreaJob.

One edge case remains. If CreaJob fails after the drop, the old job is still lost. Fixing that would need a rollback, and that is out of scope here. A test should cancel the schedule dialog on an existing job name and check that the job still exists. It should also confirm with OK and check that the job is replaced.